The standard-error helper in SelleLin holds its intermediate values in locals named Result3_a and Result3_b. These names say nothing about what the values are, so the statistic is hard to read and check. Give them descriptive names without changing what the method computes.

The method sums the residuals in d and squares that sum. It also adds up the squares of each residual. From these it builds the sample standard deviation, dividing by count minus one, and divides that by the square root of count to get the standard error of the mean residual. The comments already explain the math. The locals do not: Result3_a is really the sum of d, and Result3_b is really the standard deviation. A reader has to work that out from the expressions. I'll rename them d_sum and s_dev, which fit the existing s_sq and s_sq_sum.

This is a rename only. The formula, the loop and the single-point case, where zero is divided by zero, all stay as they are. No other code uses these locals, so nothing outside the method changes. Any existing test of the returned value should pass unchanged. This fits the other naming cleanups in the project, such as idxAjd becoming idxAdj and maxVoltgain replacing valleyVoltage.